The RemoteConfig binding's default constructor has to be able to use pointer-based JNI invocation in its body, the way other generated binding constructors do. Right now it cannot, because it is not compiled in an unsafe context. The binding should build and behave the same as before.

The parameterless RemoteConfig constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body returns early when a handle is already attached, so no second Java object gets allocated. Otherwise it creates and attaches the Java instance. Generated binding constructors usually build that instance by passing JNI arguments through stack-allocated or pointer-typed buffers, and that only compiles inside an unsafe context. I'm marking the constructor itself unsafe rather than wrapping part of the body in an unsafe block. That matches how the generator emits these members and keeps the signature consistent with the other bindings, which probably also changed alongside the new _JniMarshal_* delegate types.

The project has to allow unsafe code. I still need to check the build settings for that. The Register attribute and the base-call arguments stay the same. A test should construct RemoteConfig with the default constructor and confirm that a non-zero Handle is attached and that the early-return path is unaffected.